The community group page still asks for "my groups" through the ad-hoc `Mygroup` value of `CommunityPlayerGroupType`. The protocol now expresses "groups I have joined" as `PgtJoin`, and the extra `My`/`Mygroup` members are going away from the generated enum. The page should keep showing "我的圈子" with its create-group option, load the user's own list, and refresh after a group is created, all keyed on the protocol's join type.

Today the group list view model treats `CommunityPlayerGroupType.Mygroup` as the "my groups" mode in three places. In `UpData` it shows the create-group button and sets the title to "我的圈子". It picks `GetMyGroupList()` instead of the other loader. And the `UpDataMyGroupEndEvent` handler uses it to decide whether to reload the list after a group is created. The regenerated `PluginPb` enum drops `My = 4` and `Mygroup = 5`, so these comparisons no longer compile. The service that pages through groups already switches from `My` to `PgtJoin`, so `PgtJoin` is the single meaning of "joined/my groups" that remains.

The fix is to compare against `PgtJoin` in all three spots rather than introduce a local substitute enum. Mapping back to a private value would keep two vocabularies alive. Every caller that passes the type into `UpData` probably also needs to pass `PgtJoin` where it used to pass `Mygroup`; I still need to check those. A test should confirm that `UpData(PgtJoin, …)` sets `m_ShowCreateGroup` visible, calls `GetMyGroupList`, and that the created-group event triggers a reload only in that mode.